The adjustment form fills its default values (weight unit, refraction, variance factor, DeltaX, rege factor) with hard-coded German comma decimals. On machines with a dot decimal separator these defaults read wrong or fail to parse. The defaults should follow the current culture's decimal separator.

Right now the form's initialisation writes literal strings such as "1000,0", "0,13", "1,0", "0,01" and "2,0" into TextBoxGewichtseinheit, TextBoxRefraktion, TextBoxVarianzfaktor, TextBoxDeltaX and TextBoxRegeFaktor. That only works when the system decimal separator is a comma. When the user's locale uses a dot, the text probably misparses later, and a comma might be read as a group separator. TextBoxIterationen holds "1", which has no separator, so it can stay as it is.

Rather than picking a separator based on a culture check, I'll pass the numeric values through Format with "0.0" or "0.00" patterns. The "." in the pattern is the culture's decimal placeholder, so each value renders with the current separator and keeps the same digit count as before. A test should set the current culture to German and then to an invariant or English culture. In both cases each default should render with that culture's separator and still parse back to 1000, 0.13, 1, 0.01 and 2. Code that parses these fields probably deserves a look too.